When the follow portrait shows an animal, its sizing uses bare literals for the width share (0.5) and the minimum text width (120). The animalless case already uses named values. These magic numbers should be replaced so the two branches read alike, with behaviour unchanged, and later tuning happens in one place.

In the portrait layout, the animalless branch caps the edge with PortraitWideShare and PortraitMinTitle. The animal branch instead writes 0.5f and 120f inline. The 120f appears twice: once in the edge calculation and again in the check that hides the strip when the box is too narrow. If one copy changes and the other does not, the two drift apart. The edge would then leave less room for text than the hide check demands, or the reverse, and the strip would be hidden for the wrong reason. Naming both values, PortraitShare and PortraitMinText, ties them together. It mirrors the existing animalless pair rather than inventing a new pattern.

I need to declare the two constants as 0.5f and 120f so behaviour stays identical. I should also check that nothing else in the class repeats these literals for the same purpose. A test should pin down two things. With an animal present, a 240-unit-wide box gives an edge of at most 114, capped by box.width - 6 - 120. And a box just under the text minimum sets FollowPortraitWhyHidden to the width message.